When a bookstem belongs to more than one category, the "All" category on the bookshelf can list it several times. Each category probably carries its own Bookstem instance, and the merge compares them by reference. The same bookstem should appear only once under "All", however many categories contain it.

Inside the loop over categories, the code sorts each bookstem's Books by ShortName, newest first. It then folds the category's bookstems into Categories[0], the "All" category, using Union. The existing comment says Union only drops duplicates by reference equality unless Bookstem overrides Equals. The category list probably comes from the server, so a bookstem shared by two categories arrives as two separate objects with the same Id, and both end up in "All". I don't want to override Equals on the model, because that would change its behaviour everywhere. Instead I'll key the merge on bookstem.Id with UnionBy, which exists only from .NET 6, so the project's target framework needs a check.

The first pass, where "All" is merged with itself, still works. UnionBy keeps the first occurrence and drops repeated Ids within the same sequence too. The re-sort that follows still orders the merged list.

A test should load two categories whose bookstems share an Id but are separate instances, and assert that "All" lists the stem once.